This form's code has accumulated small bits of noise that make it harder to read and review. There is a doubled semicolon, extra parentheses around returned expressions and chained assignments, casts that appear to convert a value to the type it already has, and a bare 0 in the debug state-cycling logic where the intent is "the first UI state". I'd like these tidied so the code says what it means and linters and reviewers stop flagging it, with no change in behaviour.

The code works today, but several spots carry syntax that adds nothing. The Radio_Smart branch that builds brainTxt ends with a stray second semicolon. The up-to-date check returns the four version comparisons (beta, build, minor, major) wrapped in two pointless layers of parentheses. The progress handler writes progAdvBrainUpdate.Value = (progBrainUpdate.Value = prog), and those parentheses don't change how the chained assignment is evaluated. In three places, the private beta catalog sync, fillPrivateBetaGrid, and the latestFWFiles lookup, the code passes (int)devInfo.ProductID or (int)info.ProductID to VEXProducts.GetProdCode. That cast looks redundant. Before I drop it, I need to confirm that ProductID is already an int, or that GetProdCode has an overload taking ProductID's actual type. If ProductID is an enum and no overload exists, removing the cast breaks the build. If an overload exists with different behaviour, removing it quietly changes which product code is looked up.

The change with the most meaning is in the debug state-cycling code. A right click decrements state only when (int)state > 0. According to the comment, the first state is WebSearch, and a right click on it wraps to V2AdvUpToDate. Comparing against (int)UIState.WebSearch puts that intent into the code and removes the magic number. This only preserves behaviour if WebSearch is the enum's lowest value, which is probably 0. I'll check the UIState declaration. If WebSearch isn't first, this becomes a real behaviour change, and the wrap logic would need a second look.

I'm keeping this to syntax only. I'm not restructuring the version comparison into a helper or reworking the progress range guard. The prog bounds check against progBrainUpdate.Minimum and Maximum stays exactly as it is, and so does the order of the comparisons. Keeping the scope narrow makes the review easy to trust.

Since nothing is meant to change at runtime, the main check is that the project compiles without new warnings. If tests exist, a useful one would pin down the state cycling. Right-clicking from WebSearch should land on V2AdvUpToDate, and right-clicking from any later state should step back by one. Another would confirm that the product code used for the firmware lookup and the beta catalog sync is the same as before for a known ProductID and hardware version.